The login settings (saved credentials, auto-connect) are still read from and written to the old vendor registry path under Northwind Systems. Other parts of the app now use the GalviVel path. They should share one location so settings persist consistently across the program.

Right now the login form reads from and writes to HKCU\Software\Northwind Systems\BelsaRel. The load path checks that key for "save-credentials", which defaults to "yes", and then fills in the credentials. Save writes "save-credentials" and "auto-connect" back to the same key. Program.SetFiles now opens Software\GalviVel\BelsaRel to read "queue-selected" and the "queues" subkey. So as things stand, one part of the app reads a different key from the one the login form writes. Both CreateSubKey calls in this file need to point at the GalviVel path.

The simplest fix is to change both string literals so load and save stay symmetric. Pulling the path out into a shared constant would be tidier, but I'll keep this to the literal change. Any other files that still reference the old path probably need the same edit, and I'll search for them. Existing users lose their stored settings unless something migrates them. That still needs a decision. A test should confirm that what Save writes is what the load path reads back, and that both use the new key.